The WithEvents control fields in MainForm's designer code all use underscore-prefixed camelCase names such as _menuStrip, _statusStrip and _switcherOne. Most of them are Friend, so other types in the assembly can reach them, and a leading underscore on an assembly-visible member breaks the usual .NET naming guidance and reads like a private backing field. I want every one of these control fields to use a plain PascalCase name with no underscore. The form must keep its current behaviour: the same controls, the same event wiring, and the same access level for each field.

Right now the designer partial of MainForm declares about seventy WithEvents fields. The first group, from _mainToolStripContainer through _closeMenu, is Private. After that the fields are Friend, except _buttonSpecAnyOne, which is Private. Two of the comments above the groups make these points. A WithEvents field carries the handlers named in Handles clauses, so reassigning the field moves those handlers and setting it to Nothing detaches them. And the nine StatusTile fields are separate fields rather than an array. Every field name begins with an underscore. That is fine for a private field, but because the Friend ones are visible across the assembly, they show up in callers with a prefix that suggests they are internal. Another partial file of MainForm declares more fields in the same style, such as _headerGroupFour, _locoSeven and _statusLabel, and those need the same treatment so the class stays consistent.

I will rename the fields in place, keep each one's type and access modifier, and leave the comments where they are. Wrapping the fields in properties is not an option, because Handles clauses only bind to WithEvents fields and that would break every handler in the class. Making the fields Private while renaming them would also be wrong. The comment says narrowing them can break code outside the form, and the task is only about naming. So the access level of each field stays the same, including the Private _buttonSpecAnyOne among the Friend ones.

Every reference to these fields has to move with them. That includes the assignments and property setup in InitializeComponent, every Handles clause in MainForm's code-behind, and any other type in the assembly that reaches a Friend field. If the form is localizable, the .resx entries are keyed by control name and probably need updating too. I also need to check that each control's Name string, which the designer usually sets to match the field, follows the new names wherever code looks controls up by name.

VB is case-insensitive, so I have to check each new name against existing members of MainForm and the Krypton form base class. Several new names are also WinForms or library type names. SplitContainer, MainMenu and StatusBar are WinForms types, and OutlookBar is a type in AC.ExtendedRenderer.Navigator. Inside MainForm, an unqualified use of those names would now bind to the field instead of the type. The declarations use fully qualified types so they are fine, but other code in the class that names those types without qualification needs a look. One new name, mmiInfo, keeps a lowercase prefix unlike the rest. It is unclear why, and I should settle that name deliberately rather than by accident.

Several new names describe a control differently from the old name. For example, _rmxSystemMenu becomes ToolsMenuItem, _office2007BlueMenu becomes SearchMenuItem, and _locoOne becomes DetailsPane. This is purely a mapping of identifiers. The menu text and behaviour of those controls do not change, so I need to be careful that each old reference maps to exactly the one new field that replaces it, and that I don't pick a name by guessing what the control does.

A clean build is the first check, because any missed reference or name clash fails to compile. Beyond that, a test should open MainForm and confirm that handlers still fire after the rename. That means clicking a menu item that has a Handles clause and raising an event on one of the nine StatusTile fields, since one shared handler names all nine in its Handles list. The test should also confirm that other types using the Friend fields still reach the same controls.